Three failures in the TWAIN host. First, when the data source has no default palette, GetDefaultPalette fails with an unhelpful null reference error. It should fail with a clear message saying no default palette is provided. Second, disposing the host can break the queued close of the host form. Third, a client-supplied parent window handle is not actually used as the dialog parent. All three should behave predictably.

GetDefaultPalette takes the result of _twain.Palette.GetDefault() and reads palette.Colors without checking it. A source that has no default palette therefore produces a NullReferenceException when palette.Colors is read, before the LINQ projection runs. I'll check for null and throw an InvalidOperationException whose message names the real cause. During disposal, when InvokeRequired is true, the close is queued with BeginInvoke, and the lambda captures the _hostForm field rather than its value. The field is cleared later in disposal, so by the time the form's thread runs the lambda, _hostForm is probably null and Close fails. I'll copy the field into a local and have the lambda close that. The synchronous branch can keep using the field directly.

In the parent-window setup, NativeWindow.FromHandle only returns a wrapper for a handle that this process has already assigned. The client's window belongs to another process, so FromHandle likely returns null, and _twain.Parent ends up null. I'll create a new NativeWindow and call AssignHandle on it. The earlier wrapper is still released first, and a zero handle still leaves the parent unchanged. Tests should cover three things: a source with no default palette gets the clear exception; disposal from a thread other than the form's closes the form without error; and a nonzero handle produces a non-null parent whose Handle equals it. I should also confirm that disposal releases the assigned handle.